Several controls and page templates each carry their own hand-written copy of the weak subscription to the app-wide theme-changed event. The copies vary in form, and one control keeps a static list of instances. We want one shared way to do this, with unchanged behaviour: closed pages stay collectable.

Today most subscribers repeat the same steps. Each wraps itself or its box in a WeakReference, declares a ThemeChangedEventHandler set to null, assigns a lambda that calls back if the target is still alive and otherwise unsubscribes itself, then adds that lambda to OnCurrentThemeChangedEvent. ThemedImage does the same through a private relay class. SmallSwitch is different: it subscribes once with a static flag and keeps a static list of weak instances. I am adding one generic helper on App. It takes the target and an Action<T>, holds only a weak reference, and removes its handler once the target is gone.

The catch is that the callback receives the target as a parameter. If a caller's lambda captured `this` or the box instead, the delegate would keep the target alive and the weak reference would be pointless. So the doc comment warns against capturing it.

After that I replace each copy with a single call and drop the using directives that are no longer needed. For SmallSwitch this changes from one shared handler to one handler per instance, which is fine. A test should confirm two things: that a live target gets its callback, and that once the target is unreachable and collected, the next theme change removes the handler.